UDPBroadcaster.Stop does not reliably end the broadcaster. A send-only broadcaster, with no listener port, can fail when stopped. A broadcaster that listens on one port and sends to another can hang, because its own listener is never woken. It also pushes an empty message to whoever it sends to. Stop should return promptly in both setups without delivering anything to peers.

Right now Stop sets _stopWork, calls Broadcast("") and then joins _threadListener and _threadEventer. The empty broadcast goes to the send port, not the listen port. If those differ, the blocked Receive in our own listener never wakes and the Join hangs, while the peer listening on the send port gets a stray "" message. With a null listener port there is probably no listener thread at all, so joining _threadListener would fail. The eventer thread waits on _locker, and as far as I can tell nothing pulses it on stop.

I'll stop relying on Broadcast. When _threadListener exists, I'll open a throwaway UdpClient connected to GetIPAddress(_ipAddressPrefix) and _listenerPort.Value, send a zero-length datagram from it to wake Receive, and then Join. Then I'll Monitor.Pulse _locker under the lock so the eventer sees the flag, and join it. The doc comment should say this. I'll want to check how the listener loop treats a zero-length datagram, since it probably shouldn't raise it as a message. The test covers both cases: a send-only broadcaster stops within a timeout. Broadcaster A listens on Port+2 and sends to B on Port+3; A stops within a timeout, B receives no "", and B still stops cleanly.